Saving the drivers list breaks things when one of the selected drivers has no .CMD file. The save fails, but DRVCALLS.CFG has already been emptied or partly written. The active drivers-list file is left holding the configured content, and the backup copy stays on disk. After a failed save, the driver files should be just as they were before: DRVCALLS.CFG untouched, the active list restored and no stray backup. A bad driver entry should not corrupt the export configuration.

Today SaveDriversList first copies the active list file to the backup name, then copies the configured list over the active file. Next it opens a StreamWriter on DRVCALLS.CFG in overwrite mode and, for each driver, reads its .CMD file and writes it out. If a .CMD file is missing, File.ReadAllText throws partway through the loop. By then the writer has already truncated DRVCALLS.CFG and possibly written earlier drivers' commands. The writer is never closed. The catch only logs, so the swap is never undone and the backup file is left behind.

I want two things. Nothing should touch DRVCALLS.CFG until every .CMD file has been read successfully, and the catch should undo the swap. For the first, I build the concatenated command text in a string (allcmds) inside the loop and add Environment.NewLine after each file, matching what WriteLine produced. The writer is then opened only after the list file is written. I need to make sure allcmds is declared and initialised to empty next to driverList. I could have wrapped the existing writer in a using block, but that would only close the handle; the file would still be truncated. Reading everything first avoids that.

For the restore, the catch copies the backup back over the active file and deletes the backup. That is only correct if the backup was actually made, so I set a swapped flag right after the first File.Copy succeeds. If that first copy fails, there is nothing to restore. If the second copy fails, the restore still applies. One risk remains: the restore itself can throw inside the catch. A test should run the method with a driver whose .CMD is missing. It should check that DRVCALLS.CFG keeps its previous content, the active file gets its original content back, the configured file is unchanged, and the backup file no longer exists.